The character schedule around the Solvi Bex event miscounts days whenever a month boundary is crossed. The number of days since the post-event week start, and the countdown to the next unlock, come from day-of-month numbers. So a week that starts late in one month and runs into the next gives negative or wrapped values. Characters then show up on the wrong day, or not at all. The counts should be true calendar-day distances that hold across month and year boundaries. Results for dates that fall within a single month should not change.

Today, when `day` equals `TriggerData.PostSolviBexIndex`, the availability check takes only `.Day` from the current date (the debug date or `TimeService`). It subtracts `PostSolviBexWeekStart.Day` from that. The comment admits the result is right only when both dates are in the same month. Start on the 30th and look on the 2nd of the next month: 2 − 30 gives −28. The `% 3 + 1` rotation then yields key 0, which the matrix doesn't contain. The second site wants an absolute difference. It compares `.Day` values and subtracts the smaller from the larger, so across a month boundary it returns the wrong magnitude, 28 instead of 3. The third site builds `dateDiff` as a `DateTime` from the ticks of a time span and reads `.Day`. For short spans that is whole days plus one, but it is a day of month, so it wraps once the span passes the length of the first month.

For the first two sites I will keep the full `DateTime` and subtract `.Date` from `.Date`, taking `.Days` from the resulting `TimeSpan`. I considered subtracting the raw values and taking `.Days`. That counts elapsed 24-hour periods, so 23:00 on one day to 01:00 the next would read as 0. That does not match "calendar days passed", which is what the schedule rotates on. Normalising both sides to midnight counts calendar days and keeps same-month results equal to the old subtraction. In the second site the comparison also moves to `.Date`, which makes the branch choose by calendar day rather than by day of month.

For the third site I only change how the value is read. I keep `dateDiff` and replace `.Day` with whole days, computed as `dateDiff.Ticks / TimeSpan.TicksPerDay` plus 1. That matches what `.Day` returned for spans inside the first month, so the later subtraction keeps working unchanged. It stops wrapping for longer spans. The comments at all three sites need updating to describe the new counting. I don't expect other code to need changes, but callers of these methods are worth a quick look.

Tests should pin down the cross-month cases. A week start on the 30th of one month with today on the 2nd of the next should give 3 days passed and key 3 % 3 + 1 = 1. The same pair in reverse order, for the absolute-difference site, should also give 3. A start late in December with a current date in January should work too. For the unlock countdown, a span of 40 days must produce 41 before the final subtraction, not a wrapped day of month. A same-month case, such as the 10th and the 14th giving 4, confirms nothing changed where the old code was already correct.